Clean up the camera-rotation code in StandardGUI. Today it is hard to read: it uses needless casts of the cameras array to System.Array just to get its length, vaguely named counters, and chains of throwaway temporaries when setting each camera's z rotation. The code should say plainly what it does, with behaviour unchanged.

Two spots touch the cams array. In rotateCamToAddressGlowBug, the loop bound casts cams to System.Array to read its length. That cast is pointless because cams is already a Camera[]. In the orientation update, a while loop walks the array with a counter named num and skips null or destroyed entries. For each live camera it copies matrixAngleClamped into num2, reads eulerAngles, and assigns z through a chained temporary num3. It then writes the vector back through another chained temporary, eulerAngles2. None of those temporaries is read again, so they only add noise.

I'll read cams.Length directly, rename num to camIndex, and reduce the body to three steps: read eulerAngles, set z to matrixAngleClamped, write it back. I'm keeping the read-modify-write on the copied Vector3, because eulerAngles is a property and returns a copy. Only z changes, so x and y stay as they were. The truthiness check on cams[camIndex] stays, so destroyed cameras are still skipped. The empty for loop in rotateCamToAddressGlowBug stays empty, since this is a readability pass and not a behaviour change. A test would confirm that each live camera ends up with z equal to matrixAngleClamped, that x and y are untouched, and that null entries are skipped.